When another character's leaning toward the focused story choice's actor changes, the relationship announcement names the wrong character. It should name the actor the change comes from ("Ben +3", not the focused actor), so screen-reader users know who is shifting their attitude.

The affinity result announcer builds its spoken name from a local `actorGuid` through `ActorNameFormatter.GetActorDescriptionById`. The warning for a missing name logs that same id. For a leaning change between two actors, that id is probably the focused choice's own actor, or one picked from the connection. So the user hears the focused actor's name instead of the actor whose leaning moved. The event already carries the right actor in `m_SouceActorGuid`. I will resolve the name from `change.m_SouceActorGuid.Value` and log that id in the warning too, so the log matches what was looked up.

`m_SouceActorGuid` is nullable, and I read `.Value` directly. I still need to confirm that the earlier early-return covers the case where it has no value. If it doesn't, a guard belongs there. The unknown-actor fallback key stays the same.

The test should register two actors, Ann (1) and Ben (2). It focuses a choice whose actor is 1 and raises a leaning change with source 2, change +3 and leaning 4 of 10. It should then assert the exact spoken line "Relationship changes: Ben +3, 4 of 10".